Several fields across the game scripts have names that say nothing about what they hold. The building-placement trigger stores the last obstacle tag in a field called `end`, and the player's joystick, device id and fishing timer have similarly opaque names. Please rename them to describe their contents so the collision, login and fishing code reads clearly, with no change in behaviour.

In BuildingSize, the public string `end` holds the tag of the most recent non-"Role" collider that turned the cube red. OnTriggerExit compares the exiting collider's tag against it, turns the cube green and clears the field only on a match. The stay handler then turns the cube red again if another obstacle still overlaps. The logic is fine. The trouble is the name: `end` reads like a flag or an endpoint, not a tag, and PlayerMoveAi uses the same name for a Joystick. I'm renaming it to `lastTag`, which matches what the existing comment already says it holds, and updating that comment. The null check, the equality test and the "Role" exclusion stay exactly as they are.

Since the field is public, Unity may have serialized a value under the old name in scenes or prefabs. It is probably only set at runtime, so losing a stored value should not matter, but I'll check for inspector assignments. Other scripts that read `end` on BuildingSize still need a look. The related renames go out together: `a` becomes `DeviceId`, PlayerMoveAi's `end` becomes `joystick`, and `StrTime` becomes `FishTime`, each with its callers and tests updated. The existing login test should keep passing under the new name.